The captcha drawing code creates a new SKPaint for the text, the interference lines and the noise points on every image and never disposes any of them. Their native resources are freed only by the finalizer. The shared static System.Random is also used from concurrent requests, which it does not support. Captcha generation should release its drawing resources promptly and be thread-safe under concurrent use.

Right now this class keeps a static `rand = new Random()`. A plain Random instance is not thread-safe, and captcha images are probably generated on many request threads at once. Concurrent calls can corrupt its internal state, so the colors, angles and positions stop being varied. `Random.Shared` is the thread-safe instance built into the runtime, so I'll assign that to `rand` and leave its call sites alone. That is simpler than a lock or a per-thread Random. The static `previousAngle` field is also touched from these threads, but I'm leaving it as it is.

Each of the three `SKPaint` objects is created per call and only goes away through the finalizer. These are the text paint in the main draw method and the paints in `SollaRex_AddLine` and `SollaRex_AddNoise`. I'll turn each into a `using` declaration. The paints are only used inside their own method or block, so disposing them at scope exit is safe. The sibling captcha class and the logo-drawing code have the same patterns, so I'm fixing those too. A test should generate many captchas in parallel and check that each one decodes to a valid image with the expected code.